The GUI test helpers are scattered and duplicated. The layer tests take theirs from a static helper class, so every call carries `this`, and they spell out `WashGUI_ArcMap10.WashGUI.ActiveModel` in full. The slip tests keep their own private versions of the same ideas: answering successive dialogs, picking a list item, skipping, the active model, and closing leftover forms before the model goes. The table tests pull in two static helper classes. I want one shared set of helpers that every test class simply inherits, so new job tests read the way a user works and don't copy or reinvent plumbing.

At the moment the layer test file opens with a static class, Layers. It holds WriteShapes, Rect, Pick, Answer, Choose, Reply, ImportReaches, Rows, Grid, Cells and InModel. Pick, Answer, Reply and ImportReaches take a ModelTest as their first argument because they have to call test.On. The test classes bring these in with `using static`. SlipTests meanwhile has its own Answer built on a counter. Its Pick there is a list-item picker, a different thing from the Layers Pick that answers Add Data. It also has its own Skip, Polygons, Active, Control and Stored helpers, and a Dispose override that closes non-modal forms before the model is closed. That is two vocabularies for the same user actions, and the same name means different things in different files.

These helpers only make sense inside a running ModelTest, so they belong on ModelTest itself. Then Pick(shp), Answer(Choose("BASIN"), Choose("SUB")), Reply("Confirm Delete", "Yes") and ImportReaches(WriteY()) read without the `this` noise. Rows, Grid and Cells need only the active model, so they can move too. That brings the Mono.Data.Sqlite and Forms usings into the base file, and this file drops the DataSourcesFile and Sqlite usings. WriteShapes takes over from WritePolygons, and Rect becomes the primitive, with Square defined in terms of it. I also expose the active model as Active on the base, which replaces the long qualified name here and the private property in SlipTests. The alternative of keeping a static helper class and only removing the duplicates would leave every call needing the test instance. Extension methods on ModelTest would hide where On is registered. Inheritance is the plainest option.

Two behaviours need care when they merge. First, answering a form that a command shows again. The old Layers.Answer hooked VisibleChanged and used a queue. The SlipTests one used an index. The base header now says the timer hands each showing of a modal form to its handler, so the shared Answer can probably be a plain queue of successive answers, with no per-form hook. For a single dialog I use On directly, for example On(Choose(...)) for the soil HYDGRP list and On<frmLayerActions> for the "btn3" press in OpenFlowAnalysis. A one-element Answer would say more than the test means. Second, Dispose. SlipTests closed forms first because their closing needs the model. The base Dispose takes that order: every form but the main window, then Model > Close Model. That way the layer and table tests get the same teardown.

A few small tidy-ups come along. Checking cbOutflow by casting a Controls.Find result gets a Check(form, name) helper, the same way Set and Click already exist. Choose(null) keeps meaning the second button (Skip, Use Original, Not Null), so the skipped-basin-name test and ImportReaches without a filter keep their meaning. ImportReaches keeps its defaults: segment length 1000, and no field, which means no filter. It keeps answering Yes to the water symbology box.

Other files have to follow. SlipTests loses its private helpers and its Dispose override. Its AddLayer calls Pick(shp) and the shared Answer. Its item picker must become Choose and Skip must become Choose(null), since Pick now means Add Data. TableTests stops being a static Tables class with `using static`. Calculate becomes an instance method using On, and Pairs and Selected become private members of the test class. The header comment of the base should list the new members so a reader finds them.

No behaviour under test changes. So the check is that every existing layer, slip and table test still passes with identical assertions. It should cover the cases that show one form several times: the frmLayerActions toggle, toggle, cancel, remove sequence, and the repeated list dialogs for basins and land uses. A run with forms left open at the end should also be checked, to confirm teardown closes them before the model without recording error messages.